The dialog for adding a folder copy task is only a placeholder. It is a bare form with loose controls and no layout, browse buttons, labels, or OK/Cancel. Users need a real dialog that works like the file copy dialog, except that the source is picked as a folder, so that folder copy tasks can be set up.

Right now FolderAddDialog is a Form that declares public tbSource, tbDestination, tbPriority, tbTaskName and six radio buttons. It creates them and never lays them out. The calling code probably reads exactly these members. FileAddDialog is being filled in with the same public fields, a destination folder picker, the existing-file and when-to-copy groups, and OK/Cancel. The only thing a folder task does differently is how the source gets picked. So I derive FolderAddDialog from FileAddDialog rather than writing a second copy of the designer code. For that to work, btnBrowseSource_Click in the base has to be protected virtual, and lSource has to be protected so the subclass can relabel it.

In the override I use FolderBrowserDialog. I seed it with tbSource.Text and write back SelectedPath only when the result is OK, so cancelling leaves the text alone. The subclass's own InitializeComponent runs after the base constructor. It only changes lSource.Text, Name and the title. It must not recreate any controls. A test should check that the public field names are unchanged, that browsing for a source opens a folder picker, and that the label and title say folder.